The map, HQ, UI and call-handling views each fetch the global chat by asking for `IGlobalChatProvider` directly. We want every view to resolve the global chat under one shared chat type, separate from the local chat's `ILocalChatProvider`. That way the two chats stay clearly apart wherever views look one up.

Today this map UI class keeps a lazily resolved `_chatProvider` backed by `__chatProvider`. On first use it calls `_plugin.GetGameActor<Chat.IGlobalChatProvider>()`. Many other views, HQ setup, map sprites and `CmdOnServerCallActionError` do the same lookup. So the name views ask for is the global interface itself, and nothing at the lookup site says "this is the chat ChatManager serves, not the local one." I'm adding `IChatProvider` in the Chat namespace. It derives from `IGlobalChatProvider` and adds no members. `IChatManager` implements it alongside `IGlobalChatProvider`, so anything that still asks for the old interface keeps working.

In this file I change only the field type, the property type and the generic argument. The lazy caching stays the same. Because `IChatProvider` extends `IGlobalChatProvider`, every call made through `_chatProvider` should still compile. I'd still check that the actor registry maps `IChatProvider` to the ChatManager instance, because if it doesn't the lookup probably returns null. A test should confirm that `GetGameActor<IChatProvider>()` returns the same manager as the global lookup.